The IniSerialisers partial-class files carry `using` directives for namespaces they do not use. Several of these namespaces probably no longer resolve in the project. They clutter the files and may block the build. The serialiser sources should compile cleanly and list only the namespaces they actually need.

This partial of the `PriraTor.Settings.Serialisers.IniSerialisers` code imports many namespaces: Primitives.Image, Primitives.Strings, and a long run of `PriraTor.Settings.*` sub-namespaces (IdSeparationMethods, Integrations, Integrations.Metadata, OcrMethods, OverlayModes, Stream, TargetUniqueIdFileTypes and others). Those sub-namespaces are probably unused here or no longer exist. Either way the directives add nothing, and a missing namespace in a `using` is a compile error. I am removing them and keeping Collections, Environment.Windows, Models, Primitives and NodaTime. I still need to check each symbol in the file against the remaining imports.

The same cleanup goes through the sibling partials. One case needs care. Because this code sits inside the `PriraTor` namespace, a bare `Environment.NewLine` can bind to the project's `PriraTor.Environment` namespace and not to System. Writing `System.Environment.NewLine` removes the doubt. The test that matters is that the project builds, and that a round trip through Serialise and Deserialise still gives the same settings.